The test methods in JobTests all carry a numeric prefix such as J1_ or J16_ in front of their descriptive names. These numbers say nothing about behaviour, they clutter the test runner's output, and they tie each test to an ordering that has to be kept in sync by hand whenever a test is added, removed or moved. I would like every test in this class to be named only for the behaviour it checks, so the names read as plain sentences. What each test does, its attributes and its inline data should stay exactly as they are.

JobTests holds a set of xUnit tests, most marked [Fact] and one [Theory]-style method fed by InlineData rows for Apparel, Handbag and Shoe. Every method name starts with a job number, from J1_ through J16_, followed by a readable phrase such as StartUpReadsTheDataGreysTheMapsAndOpensOnboardingBehindTheSplash or SideMenuPages. The descriptive phrase already says what the test covers, so the prefix only adds noise.

The prefixes cause trouble in two ways. Test runners sort names as strings, so J10_ through J16_ land between J1_ and J2_, and the numbering does not even produce a readable order. More importantly, the numbers invite upkeep. Put a test between J4 and J5 and you either renumber everything after it or live with a gap or a J4b. xUnit does not run tests in name order, so the numbers never controlled execution anyway.

The fix is to strip the Jn_ prefix from each method and leave the rest of the name alone. I thought about a different scheme, such as grouping by feature area with a category prefix or using DisplayName on the attributes. Both would add a new convention to keep up, and the bare descriptive names already work. A plain rename also keeps the bodies, the [Fact] attributes, the InlineData rows and the parameter list of AProductBuildsOneSectionPerComponentWithItsMaterials exactly as they are.

I need to check that no two names collide once the prefixes are gone. Looking at the sixteen names, each descriptive part is distinct: the results tests are ResultsShowTheIndicatorPieAndTheSummary and ResultTabsShowEachTiersShare, and they differ. I should also search the project for anything that refers to these tests by their old names, such as CI filters, skip lists or documentation that maps job numbers to tests. Probably nothing does, but a name-based filter would silently match nothing after the rename, so I want to confirm. The helpers the tests use, including AppDriver, Started, RingResults, Rows, Text, AssertNear and ringPicks, keep their names and need no change.

Since no behaviour changes, there is nothing new to assert. The check is that the suite still finds and runs the same number of tests, including the three InlineData cases. Every test should pass exactly as it did before, now showing up under its plain name.

If the job numbers are kept anywhere as a link to a requirements list, that link is lost with this change. If anyone relies on it, a short comment or a separate mapping document would be a better place for it than the method names. That choice is separate from the rename, which only affects how the tests are identified.